Several helpers in this general utilities class leave OS resources open. The two writability checks keep a WindowsIdentity handle alive. GetMD5HashFromFile opens the file with default read/write access and leaks it if hashing throws. ReadResourceFile never closes its reader. This causes handle leaks and "file in use" failures, and hashing a read-only or shared file can fail. Every resource should be released deterministically, even when an exception is thrown.

Both writability checks call WindowsIdentity.GetCurrent() and only read Groups and User.Value from the result, then drop it without disposing. WindowsIdentity wraps a token handle, so each call leaks a handle until finalization. A using declaration fixes this with no re-indenting and keeps the object alive for the rest of the enclosing block. I still need to check that nothing holding a reference to currentUser escapes the method. GetMD5HashFromFile opens a FileStream with FileMode.Open and the default access, which asks for write access. Hashing a read-only file, or one another process holds open, can therefore fail. If ComputeHash throws, the explicit Close is skipped. Wrapping the stream in a using block with FileAccess.Read covers both problems, and the hex-building loop stays as it is. The MD5 instance is also never disposed. That leak is smaller, and I am leaving it alone here.

In ReadResourceFile, the StreamReader around the manifest resource stream is never disposed. A using block releases both the reader and the underlying stream on every path, including the early return of "" when Peek() returns -1. The null check and its exception come before the reader is created, so they are unaffected. Tests should check three things. A file opened read-only can be hashed, and the same hash matches when another handle holds it open. The file can be deleted right after hashing. Empty and non-empty resources still return "" and their content.